The combat result screen promises rewards the game does not hand out. After a normal fight it shows a gold bonus percentage, but the gold the player receives ignores that bonus. After a champion fight it shows common and rare loot amounts, but the number of common items given follows the star count and does not match what the screen showed. Players should receive what the screen tells them: gold scaled by the bonus shown, and exactly the shown common and rare loot from a champion. Tests should catch any future disagreement between the two.

Today CombatController adds up each enemy's GetGoldReward and then lets each living player monster multiply the total in turn. CombatResult.GoldBonus is never applied, even though the result screen displays it. For champions, the common reward count is the smaller of StarsGained and the size of RewardsCommon, so a three-star win gives up to three common items. The rare count is StarsGained minus 2, floored at zero. The comment next to that code says the same, but the loot amounts on the screen disagree with it. The tests check that the enemies' raw reward is shown and lands in Player.Gold, so they agree with the controller and not with the bonus the result screen shows.

In the controller I scale the summed enemy gold by GoldBonus, rounding once, before the per-monster multipliers. I skip champion encounters, because their screen shows loot amounts in that slot instead of a bonus. I cap the common count at 2 in both places it is computed, and I fix the example comments to match. I could change the screen to match the old rewards instead. But the screen is what the player reads, so the rewards should follow it.

In CombatTests I add a small helper, Shown, that reads a named tk2dTextMesh under UI.ResultScreen. That way the tests compare against what is actually shown, not against a second copy of the formula. In the normal-fight test I check that TextGoldBonusValue reads the bonus as a rounded percentage. I then expect the rounded product of the reward and the bonus both on screen and in Player.Gold. For the champion, stars matter. I set every enemy's CurrentHealth to 1 so the win is quick and probably earns more than two stars, which means rare loot is given too. The test already asserts the minitaur has not been killed before, so the previous best score is 0 and no items are filtered out as already earned.

The champion test then sums how many of each reward list the inventory holds before the fight. After "Common Loot Amount:" appears, it reads the values in TextGoldBonusValue and TextRareLootValue. After confirming, it asserts that each shown value equals the rise in held items. Champion score and kill state are still checked as before.